A logging marker from the unit records only the sector where a day's log begins and how many records it holds. Anyone reading that day's records back has to work out the last sector on their own. Each marker should state both the first and the last sector of its day, so that the transfer code can read exactly that day's records from the unit.

Today, `MRXLoggingControlData` decodes the marker's 8 words and stores the word at offset 16 as `FirstSector` and the word at offset 20 as `Records`. The record format in the new `UnitLoggingReadData` is one 512-byte sector per record, so a day's records follow one per sector. The end of the range is therefore start plus records minus one. I would rather compute that once at decode time than have every caller repeat the arithmetic and risk an off-by-one. I am renaming `FirstSector` to `SectorStart` so that it pairs with the new `SectorEnd`. I am not storing only an end and deriving the count, because the unit sends the count itself and other code probably uses `Records`.

Both fields are uint, so a marker with zero records gives an end one below the start. When the start is 0, that wraps around. Callers therefore need to check `Records` before they walk the range. The rename breaks every reference to `FirstSector`, including the transfer thread that iterates `LoggingControlData`, and those uses need a look. A test should decode a marker with a known start and count and check that the end equals start plus count minus one. It should also check that a single-record day has end equal to start, and that `Flags` is still read from offset 24.